Setting the left position on several selected graphics misplaces them. Items whose visible boundary differs from their stored position land at wrong, drifting offsets. Each item's visible left edge should end at the requested value, and grouped children should move with their group.

Right now the setter loops over the items. When an item's boundary left (item.Key.Left) differs from its stored top-left X, the code adds Math.Abs of the difference to value itself. That causes two faults. First, value is shared across the loop, so each correction carries into every later item and the offsets pile up. Second, Math.Abs drops the sign. If the stored X sits left of the boundary, the element moves the wrong way instead of back. The group branch then uses the same corrupted value to work out the child offset.

I'll compute a per-item left that starts from value and adds the signed difference topleft.X minus item.Key.Left. I'll use it both for SetXElementLeft and for the group offset (left minus org.X), and leave value alone. A test should cover several items with positive and negative boundary-to-stored differences, processed in sequence. Each visible left should equal value, and a group's children should shift by exactly the group's movement.